The Puntos Colombia access token is always read from and saved to the "QA" environment parameter, whatever environment the call runs in. Production and other environments should use and refresh their own PCTOKEN, so that tokens are never shared or overwritten across environments.

Today this method fetches the PCTOKEN parameter with estacionBL.traerParametro("PCTOKEN", "QA") and, when the token is empty or its FechaActualizacion compares earlier than fchActual, renews it through RenovarAccessToken and writes it back with actualizarParametro under "QA". The method already receives pAmbiente, but that value never reaches the token lookup. Any non-QA run therefore reuses and overwrites QA's cached token. The fix is to pass pAmbiente in both the read and the write so they stay in step. Hardcoding another literal or adding a second lookup would not solve it.

One edge case needs a look: an environment with no PCTOKEN row yet. parametroPCToken.Valor is read right away, so a missing row probably fails. A test should pin down that running with a given ambiente reads and updates only that environment's PCTOKEN row and leaves the QA row untouched.